The hrAtendimento value in the CAT atestado group comes from HORA_ATEST stripped to digits. When the stored time has fewer than four digits, for example an early-morning hour without a leading zero, the tag is too short. It should always be a four-digit HHMM value so the event is accepted.

Right now hrAtendimento is built by passing HORA_ATEST through Funcao.soNumero, which keeps only the digits. A time saved as "8:30" therefore becomes "830", and one saved with no hour part could come out even shorter. The field is meant to be HHMM, so any time before 10:00 that lacks a leading zero gives a three-digit value that validation will probably reject. The cause is that nothing enforces the length once the separators are gone.

The fix is to left-pad the soNumero result with '0' to four characters. PadLeft leaves a string that already has four or more characters unchanged, so well-formed times stay as they are. An empty HORA_ATEST would turn into "0000", which is a valid-looking midnight; I still need to decide if that is acceptable. A test should check that "8:30" becomes "0830" and "14:05" stays "1405".